The pallet robot service's start call blocks until the first import finishes and the folder watcher is set up. When the first import is long or the database is slow or locked, the service manager is held up. Start should return at once, with the import still completing afterwards.

Right now OnStart builds a PerformPalletRobotTasks and calls StartActions synchronously. That call runs the first import and sets up the FileSystemWatcher before it returns. If the config table is locked or the database is slow, OnStart waits too, and the service manager may give up on the start. The simplest fix is to hand StartActions to ThreadPool.QueueUserWorkItem and return straight away. I'd rather do that than reshape StartActions, because its order of import first, then watcher, is fine as it is. The only problem is which thread runs it. Once StartActions returns, the local watcher it creates is not kept in any field, and nothing keeps it alive. So PerformPalletRobotTasks has to keep it in a static field. The production robot service should get the same treatment.

A test should take a write lock on TORDENIA_CONF from a second session and invoke OnStart by reflection. It should check that OnStart returns within a timeout and that no output .SEM file exists yet. Then it unlocks the table, polls for the output file, and checks that the export still happens.